The Tendering controllers, generated and hand-written alike, carry many using directives for namespaces they never reference. This causes compiler and IDE noise, hides the real dependencies, and ties the project to assemblies such as DataSheetManager.Mvc.TemplateControls that it may not need. Strip the unused imports and leave behaviour unchanged.

This generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports DataSheetManager.Mvc.TemplateControls.ViewElements and Fenlalio.CommonLibrary.MvcBase.Documents.ActionResults. I expect that nothing in the class uses a type from either namespace, so both directives are dead weight. I'll drop them and keep the rest, including MvcBase.Documents.Models and MvcLib.ViewElements, which the code probably does use. The sibling Tendering controllers get the same cleanup, removing directives like MvcBase.Resolver, the JQueryController families and the ProcurementProcedureProfile filter and criteria namespaces.

The risk is a type or extension method that silently resolves through one of the removed namespaces. Extension methods are the likeliest trap, because removing their namespace breaks the call with no obvious link to the import. I also need a look at whether a project reference to the TemplateControls assembly becomes unused. The real test is that the solution compiles cleanly and the existing controller tests still pass. No behaviour should change.